Lists that users type or that get stored as a single string, such as file extensions like " mp4, avi;mov ", have no shared way to be turned into clean entries. Callers may split them differently and keep blanks or padding. The same input should always give the same trimmed, non-empty words.

StringExtensions already holds small trimming helpers, such as the one that skips leading characters and returns the rest with Substring. It has nothing that breaks a delimited list into words. Any caller with a setting like "mp4, avi;mov" probably writes its own Split call, and those calls may differ in which separators they accept and whether empty pieces survive. I want one extension method on string. It splits on space, tab, comma and semicolon with RemoveEmptyEntries, trims each piece, and drops anything left empty. The trim and the length filter matter only for other whitespace, since the separators already cover spaces and tabs. Other whitespace such as newlines is not a separator, so it gets trimmed off the ends of a word and cannot split one.

I return the project's IReadOnlyArray through ReadOnlyArray.ToReadOnly rather than a bare string array, so callers cannot change the result. This needs System.Linq for Select and Where, which the file may or may not import yet. Tests should check that " mp4, avi;mov " gives exactly mp4, avi and mov in that order. They should also cover mixed and repeated separators, an input of only separators giving an empty result, and a tab inside the list acting as a separator.